When saving a lexikon for offline use, any file that fails to download is skipped without notice, and the container is still added to the offline list and saved. Users end up with an offline copy that looks complete but is missing files, and this only shows up later when content fails to load without a connection. If the file list request fails or any individual download fails, the container should not be added or saved, and the saving loading indicator should be cleared so the app does not hang on it.

Right now GetOfflineBundle asks the server for the file list, always with lang_id=hu, then downloads each file that passes IsCurrentLanguageFolder. It adds the bytes to container.bundle.files only when fileData.error is empty. When a download errors, nothing is recorded. When the file list request itself fails, the coroutine just ends. The calling coroutine waits for GetOfflineBundle through StartCoroutine_Auto and then always runs containers.Add(container) and goes on to save. The doc comment states this plainly: a saved bundle can be partial.

GetOfflineBundle is an IEnumerator, so it can't hand a result back to its caller. The simplest way to report failure is a private bool field on the component. GetOfflineBundle clears it at the start and sets it on any failed file download, and also in an else branch when the file list request fails. After the yield, the caller checks the field. If it is set, the caller calls app.manager.SetLoading(false, "SavingOfflineContainer") and breaks out before containers.Add. I could thread a callback or a result holder object through instead. For a single sequential save path that is more ceremony than it's worth. The catch is that two saves running at once would share the field, which is probably acceptable because the saving overlay should serialize them, but it needs a look. I'll keep the per-file loop going after a failure, so the asset bundle unloading still runs for every request.

I also need to update the doc comment so it no longer says a partial bundle gets saved. A test should cover three cases. Make one file download return an error and check that the container is not in containers and the loading flag is cleared. Make the file list request fail and check the same outcome. Then run a fully successful download and check that the container is still added.